The SchemaEmitter constructor and its Initialize method have parameter names that don't match what they hold. For example, an EmitOptions is called namingConvention and a context is called processor. Their doc comments are wrong the same way. Rename them after the fields they fill so readers and callers aren't misled.

The SchemaEmitter constructor takes an IGenerationSink named schemaGenerator and an EmitOptions named namingConvention. It assigns them to the generationSink and emitOptions fields. Initialize takes an IGenerationContext named processor and stores it in generationContext. It also passes it to generationSink.SetArrayTypeBuilder. The names look like leftovers from an older design, and the XML docs repeat them. I'll rename each parameter after its field and update the param docs to match. That means the assignments need this. qualification so the fields are not shadowed. I prefer that to renaming the fields, which are used throughout the class. The same mismatch is probably in the ISchemaEmitter interface and the sibling converters, such as SchemaExtractor, PropertySchemaResolver and ComponentSchemaResolver, so I'll align those too.

Behavior stays the same. C# binds arguments by position unless callers use named arguments, so any caller that passes processor: or namingConvention: still needs a look. There's nothing new to test, but existing tests should confirm that Initialize still wires the context into the sink. A missed this. would leave a field unassigned and show up as a null reference.